The debtor screen opened from the customer information system still uses the old licence module and access right identifiers. It should use the current ones for debtors with and without dunning and the plain debtors right, so it builds and checks the right entries.

Right now the handler that calls ShowDebitor checks two licence modules, DebitorenFibu_Lizenz2 and DebitorenFibu, and then the DebitorenVerwaltung access right. The identifiers in Basis.Registrierung.Modul and ZurgriffsRechtTyp probably now use the new names, so I switch to DebitorenOhneMahnwesen, DebitorenMitMahnwesen and Debitoren. I keep the structure the same: either licence is enough, the second check runs only when the first one fails, the False/True arguments stay where they are, and the access right is checked only after a licence check passes. I rename only and change no logic. Mapping the pair carefully matters: the first check corresponds to the former Lizenz2 entry and the second to the former plain DebitorenFibu entry. I still need to confirm that with the Basis enum definitions.

KISKreditor gets the same renaming, to Modul.Kreditoren and the Kreditoren right. I should search the solution for any other use of the old names. A test should confirm that a user with either debtor licence and the Debitoren right reaches the debtor screen, and that a user without the right does not.